When an egg is opened with gold, whether in the guided tutorial step or in normal play, the analytics usage event reports the wrong amount. It should report the gold price actually deducted, so the spending data lines up with what players paid.

In both gold egg-opening paths of EggService, the code deducts ConfigData.BUY_PET_PRICE from the player's gold via changeGold. It then logs the usage to TalkingDataTest.Instance.OnUse with ConfigData.BUY_PET_PRICE_2. The first path is the "引导-金币砸蛋" guidance branch and the second is the regular "金币砸蛋" branch after openEgg(1). So the reported value comes from a different constant than the charge. That is very likely a copy-paste slip from another purchase path that uses BUY_PET_PRICE_2. I still need to check what that constant is used for elsewhere before assuming anything about it.

The fix is to pass the same constant to OnUse that changeGold uses, in both branches. Then the reported amount can't drift from the deducted amount. I'll leave the event names and the guidance step handling as they are. A test should open an egg with gold and assert that the recorded usage amount equals BUY_PET_PRICE, matching the gold drop.